Enemy tanks target the wrong opponent. The first entry in enemies is always the starting target, even when it is destroyed. A dead tank can therefore stay the target when every live enemy is farther away. An empty enemies array throws. The nearest-enemy pick also ignores z. Enemy tanks should choose the nearest live enemy, as CarAI does.

At present FixedUpdate in EnemyTankAI seeds enemie and dist from enemies[0] without checking Destroyed. The loop then starts at 1 and only replaces the seed with a live enemy that is strictly closer. So a destroyed first entry wins whenever it is nearer than every live one, and an empty array throws on the index. The distance also uses Vector2.Distance, which compares x and y only. CarAI already starts from a null target with a large sentinel distance, loops from 0 and skips destroyed entries. I'll mirror that here with a null target, dist of 1e17f and the loop starting at 0. That is better than adding a Destroyed check to the seed, which would still fail on an empty array.

The catch is that enemie can now be null when every enemy is destroyed or the array is empty. The code after the loop still needs a look so it handles a null target rather than dereferencing it. I'm also switching to Vector3.Distance, in step with CarAI. A test should pin down three cases: a dead nearest enemy is skipped, an all-dead or empty list gives no target and does not throw, and a z offset counts toward distance.